The drawing intent router no longer fits the shared pieces it builds on. The caching strategy's system-block builder, the route tool schema and the batch request record have been reshaped for the other drawing agents, and the router still calls them the old way, so the add-in does not build. Bring the router in line so both of its requests, the blocking one and the streaming one, and its batch scoping behave exactly as before. Routing must keep working while the shared API settles for every agent.

The router builds two model requests. The blocking one uses GuardedSystemPrompt and asks the route tool schema for the variant with the reply included. The streaming one uses GuardedStreamingSystemPrompt and asks for the variant without it. Both pass a single prompt to _cachingStrategy.BuildSystemBlocks. When a batch is requested, the router returns a DrawingBatchRequest whose Source is the folder, or else the file names joined with commas.

Each of those shared signatures has changed. BuildSystemBlocks now takes a second string, probably a per-turn part kept apart from the cached prompt. The refine agent passes string.Empty there, and the router has no dynamic context to add, so I pass string.Empty as well. That keeps the system text identical to today's. The tool schema's flag is now forced rather than includeReply. The blocking path keeps true and the streaming path keeps false, so the mapping does not change. I still need to check that forced: true yields the same tool set and tool choice that includeReply: true gave, since a silent change there would alter routing. The batch record's parameter is now RawMatch. The value I pass into it stays the same.

I am not going to redesign the router's prompt or tool handling here. This is only adaptation. A test should cover four things. The blocking request carries the forced tool configuration and the streaming one does not. Both system blocks contain only the guarded prompt. A folder batch sets RawMatch to the folder. A file-only batch sets it to the comma-joined file list, and Recursive falls back to false.